The solution no longer compiles against the current sydetro library. Its image-save type members are now uppercase, and some helpers (Picture, Forms, FindParent) live under different namespaces. In this file, the object-library save path that writes the thumb.png preview breaks the build. It needs to compile and save the thumbnail as PNG again.

The library save routine writes the binary object file through sydetro.iasm.File.SaveBinary. It then renders a preview with ObjectLibraryPreviewImageSave and passes it to sydetro.ixsaFen.Picture.ToImageSave with ImageSaveType.Png. The sydetro enum now exposes uppercase members such as PNG, JPG and BMP, so Png no longer resolves. Sibling files are moving the same way: the graph export switches to ImageSaveType.PNG, and calls are qualified as iasm.Picture, iasm.Forms and ixsaFen.Picture because those helpers are reached through different scopes. Here I change only the member name and keep the PNG format, so the output file and its name stay the same.

I also add a using static for sydetro.iasm so its nested members can be used unqualified, although the other files reach them through an iasm qualifier instead. Because ixsaFen is imported too, I should check that nothing becomes ambiguous, since Picture probably exists in both. The call itself stays fully qualified. A build is the real test, plus a check that thumb.png still appears next to the object file.